In the SMS business classes, the loops that turn DataTable rows into entities (SMSSendTempInfo, SMSTelBookContactInfo, SMSTelBookContactCategoryInfo) hold the current row in a variable with an awkward, misspelled name, "tmpDatatRow". It clutters every column read and makes these mapping blocks harder to scan and review. Give the row variable a short, clear name in each of these loops, and keep the mapping behaviour exactly as it is today.

Each of these loops creates a new entity for every row in dtb.Rows. It stores dtb.Rows[i] in a local named tmpDatatRow and copies each column only when it is not DBNull.Value. RID goes through Convert.ToInt32, Create_Date through Convert.ToDateTime, and everything else through ToString. The variable appears twice per column, and the "Datat" typo stands out on every line. That is the only problem here. The comments already record the semantics that matter: a DBNull leaves the property at its default, a missing column throws ArgumentException, a bad date fails the whole list rather than one row, and Is_SysDefine stays a string so Delete can compare it with SysDefineFlag.Yes.ToString("d"). None of that should move.

I'm renaming the local to "row" in all three classes so the pattern stays uniform. The loop could be rewritten as a foreach, or the null checks pulled into a helper such as Field<T>, and the code invites both. I'm not doing either, because that would turn a pure rename into a larger rewrite. Because the variable is local, nothing outside these methods is affected. Other mapping methods in the SMS area probably use the same name and may still need a look for consistency. No new tests are needed. The existing list-mapping tests should keep covering a DBNull column leaving its default and a missing column throwing.